The plant list class does not build. It imports System.Config as if it were a namespace, and its monthly and yearly totals use names that no longer exist. The summed figure also adds up each inverter's daily value rather than its running total. The totals should build and be correct.

Right now the file says `using System.Config`, but Config is a class. Its members, such as AppConfig, are meant to be reached through `using static`, which is how the other changed source file and the new main form bring them in. The file also needs `using EndPort` for the helpers that now live there, probably SqliteHelper and SysMsg. MonthlyEnergy and YearlyEnergy add TodayEnergy to OldPowerOfMonth and OldPowerOfYear. Those should be the stored energy fields, OldEnergyOfMonth and OldEnergyOfYear. I am renaming the references rather than adding aliases, so there is one name per stored figure.

The getter that loops over `this[i]` sums DayPower. That just repeats the daily figure, while this accumulator, probably the lifetime-energy one, needs each converter's TotalPower. An empty list still yields 0. A test should pin down that this sum equals the sum of the converters' TotalPower. It should also check that the monthly and yearly values equal the stored energy plus today's.